The generated data-row classes split each tab-separated row on a character literal that holds a raw, invisible tab. Editors and formatters can silently turn it into spaces, and then every table fails to parse. The separator should be unambiguous and survive reformatting.

In each row class, the constructor and the lazy Init path both split dataRow on a char literal that contains a literal tab byte. In delay-load mode, the constructor also reads Id as the text before the first tab, using IndexOf on that same literal. The tab itself is correct. The problem is that nobody can see it, and a formatter or an editor set to expand tabs could rewrite it as a space without anyone noticing. If that happens, Split returns a single field, int.Parse(strFileds[0]) throws on the whole row, and IndexOf returns -1, so Substring throws. Writing the escape '\t' keeps the same character and makes it visible, so parsing and the InvariantCulture float handling behave exactly as they do now.

The same literal sits in both places of every sibling class, so I replace it everywhere together. The generator template that emits these classes probably carries it too and still needs a look, or regeneration brings the raw tab back. A test should feed one tab-separated row through both delay-load and eager loading and check that Id and the later columns come out the same either way.